The test named EnterAfterAnEditInAllDataCommitsAndMovesOn does not say what it actually checks. It should say that pressing Enter after editing a date commits the row both in the all-data view and in a single-month view. A later step also saves and then starts a new edit, and nothing explains why.

The test inserts two rows dated in the current month, パン for 300 and 米 for 2000. It then drives the form through program.Run. A later step sets DateTimePicker1 to a date before the current month, points grid.CurrentCell at row 1 cell 1, clicks 保存Button and calls grid.BeginEdit(True). The current name only speaks of "all data" and "moves on". The body also covers a date edit and the month view, so the name undersells the test and would mislead anyone reading a failure report. I'm renaming it to EnterAfterADateEditCommitsTheRowInAllDataAndInAMonth so both scenarios are visible.

The save-then-BeginEdit order looks odd on its own. Saving ends the row's edit, so the later BeginEdit is what stands in for the double-click and keeps the row in edit mode. I'm adding a one-line comment there so nobody "simplifies" it away. The assertions stay as they are. I only need to check that nothing else refers to the old method name.